Two test classes each keep their own private helper for posting a page's form as multipart/form-data. This is needed whenever a WebForms page contains a file input, such as the person and admin profile editors. The two copies have already drifted. One names fields by full name or by last part and can attach a file. The other only handles image buttons. Both build their own HttpClient around the browser's cookies and assemble the page themselves. A single multipart post belongs on Browser so every test uses the same request path that Get and Post already use.

Today PersonTests has a PostMultipart(Browser b, Page page, …) that finds the form carrying __VIEWSTATE. It adds the caller's values, resolving each key to a full field name by exact match or by a "$" + key suffix. It then adds the remaining named fields: a file part for each file input (holding the bytes only for the chosen input), values for ordinary inputs, checked checkboxes and radios, and textareas. It posts to the form's action. AdminTests has a narrower copy. It uses Forms[0], passes keys through unchanged, and appends imageButton.x/.y itself. Both copies open a fresh HttpClient on b.Cookies and build the Page by hand, which bypasses whatever Browser.Send does.

I am moving the PersonTests version onto Browser as a public PostMultipart(Page, values, fileInput, fileName, file). The one change is that it ends in Send(new HttpRequestMessage(...)) like Post, so cookies, redirects and Page construction stay in one place. I prefer it to the admin copy because it is the more general of the two. The admin caller can pass btn_save.x and btn_save.y as ordinary values, and the key resolution still maps full names correctly. The Is helper on Browser does the same matching as the lambda, so I could probably use it there.

Both test classes then drop their helpers. PersonTests calls b.PostMultipart(page, …), and AdminTests passes the coordinates in its dictionary. A few details deserve a look. The chosen file is always labelled image/png. Inputs with no type attribute get "" and are sent as text. In the checkbox branch, "type is "checkbox" or "radio" && r.IsChecked" applies the && to both "checkbox" and "radio", so an unchecked checkbox is left out; I leave that as it is. The tests worth keeping are the existing ones: the admin profile save still shows "个人信息已经保存！" and updates RealName, and the person register flow still behaves the same.